Testing an SQLite connection from the Data tab fails when the user types the database's bare name. The tab saves that name with ".sqlite3" added, so the test and the saved file disagree. A test that passes for one database format also seems to count for another format the user switches to afterwards. The connection test should find the file the tab will use, and it should only count for the format it was run for. Loaded links should also arrive only once their products are present.

SqlTestConnection tests the database name as given. For SQLite, the Data tab saves that file name with ".sqlite3" appended. So testing "shop" looks for a file other than the one that gets saved and used. I will add ".sqlite3" in the test as well, but only when the type is SQLite, the name is not blank, and the name does not already end with ".sqlite3" in any letter case. A name that already ends that way must stay as it is. The opener uses lastTestConnectionString after checking only lastTestResult, so a successful SQLite test would also open a connection for MSSQL. I will record lastTestType at the start of each test. When the requested type differs, the opener will throw InvalidOperationException("No " + type + " connection tested"). This is clearer than opening the wrong provider with a connection string meant for another format.

In the SQLite test, I will test the file by its bare name and expect success. Then GetSqlSchema for MSSQL should throw with exactly that message. In the loading test, I will subscribe to EslController.LinkDataChangedEvent around ApplyConnectionSettings. Inside the handler I capture DatabaseHelper.ProductTable, then assert it is the same table as after loading. That pins down the ordering: links are only announced once the product table is in place. The load order in ApplyConnectionSettings probably needs a look so the event fires after the products are set.